The camera-follow code in CameraFollowPlayer is harder to read than it needs to be. The up vector the camera eases toward has a vague temporary-sounding name. The final camera position also goes through a needless intermediate variable. Tidy these so the intent is obvious to the next reader, without changing how the camera behaves at all.

In the update, the roll-adjusted up direction is built by rotating Vector3.up about playerTrans.forward by player.playerCamRotation.rotationZ. That result is stored as tmpUp. Then it is either snapped into up when reset is set, or slerped toward at 2×deltaTime. The name tmpUp hides that this is the goal the camera eases toward, the counterpart of toLookAt for forward. I'm renaming it targetUp at its declaration and in both branches.

Further down, relativeOffset is computed from player.linePos minus v plus the transformed relativeHandlePosition, then copied straight into pos. It isn't used anywhere else in the lines I'm touching. I still need to confirm it isn't read later in the method before I drop it and assign pos directly.

Both edits are purely about naming and structure. The math, the order of operations, and the reset handling all stay the same. I don't need a new test. The useful check is that camera position and orientation come out identical in both the reset frame and the eased frames.